The form controls no longer agree on what to call the "no answer" state of a yes/no question or the panel border styles. This control still uses its own private names for them, while the shared definitions and the sibling controls now use one common vocabulary. As a result this control is out of step with the shared types and probably no longer builds against them. It should use the shared names and keep exactly its current behaviour: the same validation, the same stored strings in form data, and the same margins for each border style.

This control uses `YesNo.None` in four places. The first is the YesNo validation block that `YesNoRevert` can flip. The second is the check that text is empty when nothing is chosen. The third is the `else` branch when loading data, and the fourth is the `GetData` line that writes "" instead of the integer. The margin code in `ControlLoad` uses `PanelBorder.Solid`, `SolidGray` and `Line`. The shared enums now call the unanswered state `NotSelected`. The border styles are now named by which margin they drop. The sibling controls are moving from `Unselected`, `Clear` and `BLANK` to that same name, so this file has to follow.

I could keep aliases in the shared enum so the old names still compile. I'd rather not. Each control inventing its own synonym for "not answered" and for the border cases is exactly the confusion being removed. The real work is mapping by meaning, not by spelling. The top check skips the extra 10 for `Solid` and `SolidGray`. `Solid` leaves out only the top margin, so it becomes `NoTop`, and `SolidGray` leaves out both, so it becomes `NoBottomTop`. The bottom check skips `Line` and `SolidGray`, so `Line` becomes `NoBottom` and `SolidGray` again becomes `NoBottomTop`. The comments above both checks change with the names so they keep describing the code.

Several things stay as they are. `ControlLoad` here starts `ControlHeight` at a flat 10. Some sibling controls make their starting value depend on `All`, but I won't copy that in, because it would change this control's layout. The `YesNoRevert` rule and the `Trim`-based blank check keep their logic and only get the new enum name. Serialization depends on the numbers behind the names: `GetData` writes `(int)yn.Value` and `SetData` compares against `((int)YesNo.Yes).ToString()`. Another control compares against the literals "1" and "0", so I need to confirm in the shared enum that Yes is still 1 and No still 0. Otherwise stored forms would load the wrong answer. Other controls that are not yet converted still need a search for the old member names.

Tests should check that `ControlHeight` for each of `NoTop`, `NoBottom`, `NoBottomTop` and a plain style matches the old `Solid`, `Line`, `SolidGray` and default results. They should check that a `GetData`/`SetData` round trip turns "", "1" and "0" into NotSelected, Yes and No and back again. Validation should still reject non-blank text when nothing is selected and still accept text made only of spaces.